Reading a static data block through the `_PrivateImplementationDetails_` proxy gives wrong contents when the game's own code has not yet touched the native `<PrivateImplementationDetails>` class in Facepunch.System.dll. Such a read should return the block's real bytes at full size, no matter whether anything in the game initialised the class first.

Today the static constructor of `_PrivateImplementationDetails_` does two things. It resolves the native class pointer with `IL2CPP.GetIl2CppClass` and stores it in `Il2CppClassPointerStore`. It then looks up each field pointer by its exact native name. Nothing asks the runtime to initialise the native class. That probably means its static storage is not set up until game code happens to run it. If we read or write first, we may touch storage that the runtime later fills or replaces, so a value can come back wrong. The fix is to call `IL2CPP.il2cpp_runtime_class_init` on the pointer right after storing it. It goes there, and not in each accessor, so that it runs once before any field access.

The test helper that writes known bytes through `il2cpp_field_static_set_value` has the same gap. It needs the same init call on its own class pointer. Otherwise the runtime's init could overwrite its values later. The test should read one block, `F414E3…`, through the proxy before anything else touches the class. It should check that this read returns the block's initial contents at full size, 146 bytes of zero. After that it should check the round trip of values written by the helper.